There is no runnable example of the game's start-up flow: table files downloaded into the persistent folder, table loading, then lookups by ID. The helper that builds FlatBuffers table files exists only inside the tests. I want one shared file-building helper used by both an example program and the tests, so the two cannot drift apart.

Right now ProfessionRowsReadBack builds its bytes with TableFiles.Build, a helper that lives only with the tests, and reads them back through Tabs_Profession. I am adding TableFileWriter in the JaldeLio.Table.Example namespace. It writes a file for every table it finds by its Tabs_ class. RoleName is keyed by a numeric string and PlayerSkillCost by a short, and these need their own handling. The new TableManager tests and the example's Main both use it. Keeping a second builder in the tests would duplicate the FlatBuffers framing, and the two copies could drift, so TableFiles probably goes away or is folded into the new writer.

Because TableFileWriter keeps a Build method that takes row delegates, this test only needs the Example using and the new class name. Its checks stay the same. It should still confirm that both rows come back through getDataCount, including the non-ASCII name "剑客" and the row whose string field is null. That shows the shared Build frames the file just as the old helper did.